The descriptor setup in the helper classes spells out the full namespace-qualified type torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptorCollection on every local it declares. This makes the code long and noisy to read. The declarations should be shorter, and behaviour must stay exactly as it is.

The lazily built type descriptor in this helper takes `_typeDescriptor.RealizedInterfaceDescriptors` into a local. That local is declared with the fully qualified `TypeDescriptorCollection` name. The code then adds `IPersistencyDeploymentUriHelper.TypeDescriptor` so the type counts as realizing itself. The long type name adds nothing, because the right-hand side already makes the type plain. The same pattern repeats across the sibling helpers, both for realized-interface lists and for the `TypeDescriptors` lists on reference properties.

Here I switch the declaration to `var`. The inferred type is whatever `RealizedInterfaceDescriptors` returns, presumably the same `TypeDescriptorCollection`, so the `Add` calls bind the same way. One case could differ: if the property's declared type were a type derived from the collection and not the collection itself, overload resolution on `Add` might change. I should check that. Adding a `using` for the Foundation namespace would be the other option, but it is a wider edit to each file. The same rewrite goes into the other helpers, in all their declaration sites. No new test is needed beyond the existing descriptor tests still passing. Those tests should check that the realized-interface list still contains the type's own descriptor.